The method in BomCellSet that builds the header and cell columns uses placeholder local names like array, array2, array3, array4, item and item2. Nothing says which array holds the numbered groups and which holds the shown columns, or that item is the group's original position. This makes the numbering rule, where row numbers stay tied to each group's place before filtering, hard to follow and easy to break. I want the locals renamed and the needless alias copies dropped, with behaviour unchanged.

Today the method numbers each group from logic.GetGroupedComponents by its index before filtering and stores the pairs in array. It records realGroupsCount from that array, filters it through FilterComponentsInGroups_ExplicitGroups, then copies view.ShowedColumns into array2. Both are iterated through pointless aliases, array3 and array4. Inside the loop, Item1 and Item2 become item and item2 and go to presenter.FormatText. The comments explain the intent, but the names do not carry it, so a reader has to match array to "numbered before filtering" by hand.

I'll rename array to numberedGroups, array2 to columns, item to groupNumber and item2 to bomGroup. The foreach loops will run directly over columns and numberedGroups instead of the aliases. The aliases are plain reference copies of already-materialised arrays, so dropping them cannot change iteration order or contents. The order of operations matters and must not move: realGroupsCount still has to be taken from the unfiltered length before the filter reassigns numberedGroups, because GetRowTableIndex offsets by every group. I'm keeping the Tuple shape rather than switching to a named type or value tuple, because that would ripple into FilterComponentsInGroups_ExplicitGroups and possibly other callers. The aim here is readability only. The same clean-up of num-style names goes through BomCellSorter and a dimension anchor's RemoveAnchor, in the same spirit.

Since behaviour is meant to be identical, an existing or new test should pin down one thing. After some groups are hidden by filtering, the cell texts still use each group's pre-filter number, and realGroupsCount still equals the unfiltered group count. The header and cell columns should also keep sharing the same cloned key.